Error reporting to the LMS API does not work reliably. When an exception gets logged, serializing it as the request body can fail or loop, so the error never reaches the server. Every exception should still be posted, sending whatever members can be written.

LogError posts the Exception object itself as JSON to api/Error/Save through Flurl's default serializer. Exceptions are awkward to serialize. Some members throw when they are read, and some object graphs refer back to themselves, for example through Data, TargetSite or reflection objects. With default settings, probably any such member makes the whole serialization throw, so the error report fails exactly when it is needed most. The doc comment already says that only writable members get sent, but it doesn't say what happens to the rest.

I could map the exception to a small DTO, but that would change the body the server receives today. Instead I keep the payload as it is and give this one request its own Newtonsoft serializer through ConfigureRequest. ReferenceLoopHandling.Ignore drops members that loop, and an Error handler that sets Handled to true skips members that throw. Because the setting is per request, other calls keep their serializer. A test should log an exception with a self-referencing or throwing member and check that the post still arrives with Message intact.